The form checks the WAPI response code against a bare literal 0, both after InitSession and after GetApplications. Other forms already compare against the named EXECUTED code. These checks should read the same way, so that "success" is spelled one way across the modeler and is easy to search for.

Right now this form compares vResponse.iCode to 0 in two places. After ElraVan.WAPI.Session.InitSession, a non-zero code shows sMsg in a message box, and the code still goes on to try loading the applications. After GetApplications, only a zero code parses sApplications into vApplications. At least one other form already tests against (int) WAPI.Response.CODE.EXECUTED, as the data types check does. The literal hides that 0 means "executed", and it would drift if the enum ever changed.

I'll swap both literals for (int) ElraVan.WAPI.Response.CODE.EXECUTED. This works as a pure refactor only if EXECUTED has the value 0, so I still need to check that in the enum. I'm also applying the same swap in the other forms that make WAPI calls, so the codebase uses one convention. Behaviour should not change, including the deliberate continue after a failed session. A test should confirm that a zero code still fills the combo and that a non-zero code still shows the message and skips parsing.